The AI engine code has several small methods that copy a value into a one-use local variable and then pass it on or return it. The approach-path loop, the count of threatened enemy outposts and the single-outpost threat check all do this. This adds noise and makes the code harder to read. These spots should be simplified so the logic reads directly, with no change in behavior.

In the approach loop, each appPos.pos is copied into a local coord just so it can be handed to DetermineWalkingPath. GetNoOfThreatenedEnemyPools copies the unoccupiedEnemyOutposts field into a local unocPool just to loop over it. The single-outpost threat check stores the result of ExistsCharThatCanMoveTo in threatened and then returns it. None of these locals is used a second time, so they are only indirection. I'll pass appPos.pos inline, loop straight over the field and return the call result directly. The null check on coord stays as it is. The same cleanup is going into a few sibling spots elsewhere, such as the timestamp helper, the suspension save and retaliation damage, so the style stays consistent.

The only behavior question is whether reading unoccupiedEnemyOutposts inside the foreach differs from reading it into a local first. Both evaluate the field once when the loop starts, so they behave the same. The ExistsCharThatCanMoveTo arguments and flags stay identical. A test doesn't need anything new. Existing AI tests, or a quick check that threatened-pool counts and approach paths match on a known scenario, should still pass.